The code that injects the embedded JavaScript resources into the host page opens a StreamReader over each resource stream and never closes it. This applies to jsorg.js, ScriptableFuncs.js and VkBackup.js. The readers and the underlying resource streams stay open until the garbage collector reaches them. The readers should be disposed deterministically once their text has been read. The injected scripts, including the {0} object-ID substitution in ScriptableFuncs.js, must come out exactly as they do now.

Right now, the injection routine reads jsorg.js through a StreamReader and then reassigns the same variable to a new reader over ScriptableFuncs.js. The first reader is overwritten without being closed, and neither is disposed. The VkBackup.js routine has the same pattern with its own unclosed reader. None of this causes visible failures, but the streams are left to finalization. My fix is to make each reader a using declaration so that it is disposed at the end of its enclosing scope. For ScriptableFuncs.js, a using-declared local cannot be reassigned, so the second reader needs its own name, funcsReader. I prefer this over wrapping each block in a using statement because it keeps the nesting flat inside the existing try/catch. Disposal runs on the exceptional path too, before the catch wraps the error.

The using declaration form needs C# 8 or later, so the project's language version probably needs a look. GetResourceStream returns null for a missing path. In that case resource.Stream throws before any reader exists, and that case still ends in the wrapped exception. Disposing the reader also closes resource.Stream, which is fine since nothing reads it afterward. A test should confirm that the script text and the {0} replacement are unchanged after injection.